Several notification and UI payloads are built with explicit casts that do nothing: values are cast to object before going into a Hashtable, and a runner-plane check casts both sides to int even though the next branch compares the enum directly. This noise makes the code harder to read and is inconsistent. The casts should go, with identical behaviour: the same keys, values and value types reach listeners and the summary UI.

Right now the run-end and summary code, the RunnerController registration and the RunPlayerChanged notification all call Hashtable.Add with values like (object)rc, (object)false, (object)isEndless and (object)p. Hashtable.Add already takes object, so the compiler boxes the bool, the enum and the reference the same way without the cast. Dropping it changes nothing at runtime: listeners that unbox data["iswin"] as bool or data["runnerplane"] as RunnerPlane still get exactly those types. The character selection compares (int)p == (int)RunnerPlane.Ground, while the else-if right after it compares p == RunnerPlane.Sky directly. Comparing the enums directly is equivalent and matches the branch after it, so I make the Ground check match. The same cleanup applies elsewhere: the jump-over-enemy notifier's (object)col.gameObject, and the (Hashtable)n.data casts passed to AddAnalyticsPayload, where n.data is probably already typed so that the cast is redundant. I need to confirm that before removing it, or the build breaks.

I'm not rewriting these payloads into typed message classes, even though the repeated key strings suggest it. That would touch every listener. This pass should be purely cosmetic. A test should check that the summary UI still gets iswin and isendlessmode as bools, that RunPlayerChanged still carries the controller and a RunnerPlane value, and that the Ground plane still picks the CurrentRunnerGround name.